The model-resolution method in WriteEngine stores the result of its ModelSource switch in a temporary variable, only to return it on the next line. The variable adds noise without purpose. The method should return the switch result directly, with the same models, messages and fallback order as today.

The method evaluates a switch on _settings.ModelSource. TalkFlow, the other sources and the default Automatic arm each produce a WriteModel. The default arm tries FromTalkFlow, then FromSnap, then FromFile, and falls back to a WriteModel carrying NoModel. The result goes into a local named resolved, and the method returns it straight away. Nothing reads or logs resolved in between, so it is a leftover that only adds lines.

I'll make the switch expression the return value itself. Every arm, its fallback chain and its message strings stay exactly as they are. The method should behave identically for every source, including the Automatic default and the TalkFlow null case with its guidance message. Existing tests that cover each ModelSource value and its fallback should keep passing without edits, and no callers need to change.